Across the profile and definition classes, the loop that turns each PidEntry into a sensor, registers it, routes its attributes and logs failures names its loop variable differently in every copy: p, dtc, read, m, mDataService, ecuobj, ac. Here it is p, which is terse and unclear. These loops should use one consistent, descriptive name so they read alike and are easier to compare and maintain.

In this file the loop walks tests(). For each PidEntry, held in p, it calls BuildValue with the broker. A non-null sensor is registered with RegisterItem, and then every pair in p.Attributes is routed through SetRoute. A null result goes to Logger2.A with the entry's Key. The logic is fine. The problem is the name: p says nothing, and the same loop in the sibling classes uses dtc, read, m, mDataService, ecuobj and ac for the same thing. I'll settle on entry everywhere, because it describes a PidEntry without implying a DTC or a message. The inner KeyValuePair variables differ too (keyValue, kvp, keyValuePair, af, p). I'll leave those alone to keep the change small.

This is a pure rename. Behaviour, ordering and the null-skip path all stay the same. Every use inside the loop body has to change: the BuildValue argument, the Attributes enumeration and the Key in the log call. I need to check that entry doesn't shadow an existing local or field in each method. The existing tests should pass unchanged, and the build confirms no reference was missed.